The coin and gems special levels play forest's and desert's tenth track, but that track keeps its ordinary props. A coin level should put a coin wherever the track has a prop, and a gems level a diamond. Without this, the special levels feel the same as a normal run and are not worth their once-a-day slot.

ComponentData reads each prop entry of the track data. An entry is skipped if it has fewer than 4 fields or its first field is not the current scene type. Otherwise the third field picks the left, middle or right vertex list, the second field is the prop id passed to PropPrefabMgr.CreateProp, and the fourth field indexes the chosen track for the position. The level list starts the special levels by setting GameMgr.g_euLevelType to eu_special_level_coin or eu_special_level_gems on a normal level's track, so nothing in the prop data knows about them. Writing separate prop data for those two tracks would duplicate layouts.

The simpler fix is to keep each entry's position and swap only the prop id. The coin level gets EuProp.eu_prop_coin and the gems level gets eu_prop_diamond. Every other level type, endless included, keeps the id from the data. One edge case: every prop turns into a coin, including any bucket, so a test should check that a finished coin level has no Bucket left under PropRoot, that the coin count went up, and that the end screen shows it.